Several forms still refer to a `Controls.CPanel` type and to a bare `Table` namespace for themes and table defaults. These references need to point at the `Core` library, so the forms keep compiling and rendering against a single shared set of controls and theme settings.

In this designer file, `cPanel1` is declared and constructed as `Controls.CPanel`. Most of the other panels and labels here already use `Core.CLabel` and `Core.CPanel`. Several other forms do the same thing with `cPanel1` or `pnlhelp`. Elsewhere, theme code reads `Table.Themes.Color1`, `Table.Themes.CurrentThemeId()` and `Table.TableDefaults.ItemsFont`. Those are unqualified names, and they probably resolve differently, or not at all, once the panel and table types are consolidated under `Core`. The fix is to fully qualify `Core.CPanel` in both the field declaration and the `InitializeComponent` instantiation. I also qualify `Core.Table.Themes` at the theme call sites.

I use explicit qualification instead of adding `using` directives. It matches the designer's existing style of naming `Core.CLabel` inline, and it avoids ambiguity if any other `Table` or `CPanel` names are in scope. Field and constructor must change together, otherwise the assignment will not compile. There is no behavioural test to write. Building the project and opening each form in the designer, to confirm the panels load and take on the theme colour, is the check. Any remaining `Controls.` references still need a look.